When one link in a workbook points to a worksheet that is missing or can't be read, the whole workbook update stops at that link. The other links in the same workbook get no result and are not counted in progress. Only the bad link should be marked as an error, and the rest should still be processed.

Right now the catch around looking up asposeWorkbook.Worksheets[excelData.WorksheetName] records an Error UpdateRangeLinkerResult for the current linkerAction and then returns rangeIndex. The comment above says this on purpose: the method exits right away, so the remaining links of this workbook are neither counted in progress nor given a result. A single missing sheet therefore silently drops every later link in the workbook. I'll replace the return with continue, so the loop moves on to the next link once the error result is stored. I also need to reword the comment so it matches that behaviour.

Before I settle on continue, I need to check how rangeIndex and progress reporting are advanced inside the loop. If rangeIndex is incremented after the worksheet lookup, skipping ahead with continue might leave it out of step. That part still needs a look, and the progress increment may need to move before the try.

A test should use one workbook with a link to a missing sheet followed by a valid link. It should check that the first link is Error, the second gets its normal result, and progress counts both.